A portfolio statement between two snapshots should treat a deposit made on the start snapshot's own day the same way, whatever the lookup editor shows for that snapshot. The period start should follow the snapshot's stored date, and a test should cover this boundary.

In the report form, btnSearch_Click already reads both snapshot dates from tblH to check their order. Yet StartDate for the chosen portfolios comes from tStart.GetColumnValue("HDate"), not from that stored date. A transaction dated exactly on the start snapshot's day is where the two sources could probably disagree, for example through time parts or formatting. I am moving sDate out of the If block so the portfolio branch can pass it to Sw.SqlTar. That is better than adding another lookup read, because the date already checked is then the same date used for the period start.

The current StatementOfOnePortfolio test never touches that boundary. Its Side portfolio deposits 2000 on 2023-12-20, well before the period. I will move that deposit to 2024-01-01, the start snapshot's day, and keep the 700 in and out inside the period. The test should then pin down that Side still shows 2000 cash in both snapshots and that the boundary deposit does not appear as period activity.